The selection outline built from a mask should be a clean set of closed contours: a plain rectangle should come out as just its four corners. Holes, such as the middle of a ring-shaped selection, must stay unfilled when the path is filled or hit-tested with its default fill rule.

Today `ToPath` adds one rectangle for every run of covered pixels in each row, then asks Skia's `Simplify` to merge them. That makes one rectangle per row run. The number of points, where they fall and which way the holes wind all depend on the simplifier. I cannot promise callers four corners for a rectangle, or that `Contains` reports a hole as empty. Keeping `Simplify` and only changing the fill type would leave the point count to chance. So I would rather trace the boundary myself. Every pixel-border edge between covered and uncovered gets a direction that keeps the covered side on the right. Then outer contours and holes wind opposite ways, and the default winding fill leaves holes open.

I store the edges by their start corner. Where two regions touch only at a diagonal, one corner starts two edges, so each key needs a list rather than a single end. While walking each loop I drop any point that lies in line with both its neighbours, which leaves only real corners. An empty mask should give an empty path. The test should check that a rectangle gives exactly 4 points. It should also check that a ring made with `SelectionMode.Subtract` contains a point on the band but not one in the hole.